The ListToOptArray method in the FGDC custom metadata dialog code takes two parameters named list1 and list2. It builds the digtopt array from online options and offline options, but nothing in the signature or body says which list is which. Anyone reading or changing the save logic has to trace types to work out that the first list holds online options and the second holds offline ones. The parameters should get descriptive names so the method reads clearly. Behavior must stay exactly the same: same output, same null handling, same ordering of online before offline entries.

Today ListToOptArray takes a List<onlinoptBindType> called list1 and a List<offoptnBindType> called list2. It returns null when both are null or empty. Otherwise it builds a list of objects: first an onlinoptType for each online entry, copying accinstr and oncomp and converting computer through ListToComputerArray. Then it adds an offoptnType for each offline entry, copying compat and offmedia, building a reccap with recdenu, converting recfmt and recden through Helper.ListToStringCollection. The logic is fine. The problem is only that the generic names hide meaning, and the nested loops over list2[i].recden[j] are especially hard to read.

I'll rename list1 to onlineOptions and list2 to offlineOptions throughout the method. These names match the existing comment about online options always being written. They also follow the onlinopt/offoptn element names without copying the terse FGDC abbreviations. I considered renaming the loop indices or pulling the offline conversion into a helper. That would change more than I need to, and it makes it harder to confirm that nothing changed, so I'm keeping the change to parameter names only. Parameter names in C# can matter to callers that use named arguments. Since no other file changes, I should check that no caller passes list1: or list2: by name. The method is private, so any such caller would have to be in this same class.

Edge cases stay exactly as they are. The early return happens only when both lists are null or empty. Online entries are still emitted even when all their fields are empty. The recden loop still reads offlineOptions[i].recden.Count directly. That means a null recden on an offline entry would throw just as it does now. I'm not changing that here.

A test should pin down that the output is unchanged across these cases. Both lists null or empty should give null. Only online entries should give onlinoptType items with the fields copied. Only offline entries should give offoptnType items with reccap and recfmt filled. When both lists are present, the online items must come before the offline ones.